The match test currently checks only that neither launcher fires on its own when no bot is playing. It never checks that a human can actually fire and hit something. I want the test extended so that, on each side, a player drags the launcher toward the opponent's farthest building and lets go, and the shot knocks that building down. This matters because it confirms that the touch controls, power scaling and ballistics all work together across the whole field.

Right now the test waits 20 seconds and asserts that the sum of `currentCannonBall` across both launcher scripts is 0, meaning no bot is playing. Nothing exercises the player path of press, drag and release on `launcherTouchLeft` and `launcherTouchRight`. For each pairing of launcher script, touch object and opposing buildings group, I'll pick the opponent building farthest from the launcher, using `Skip(1)` to leave out the first entry, which is probably the group's parent or an entry that isn't a real target. I'll ask `Scene.Aim` for the power needed from the ball placer, and assert it is under 100 so the target is within full-power reach.

Then I simulate the touch. I set `UICamera.currentTouchID` and `lastHit`, send `OnPress(true)`, and step the drag point horizontally toward the target in small increments until the launcher's private `power` field reaches the required fraction. After that I release and wait 3 seconds. Stopping at the first step that meets or passes the threshold means the shot can be slightly stronger than needed, so this doubles as a tolerance check. The test should pin down two things: each targeted building's `destroyedBuildingGroup` becomes active, and afterwards both `redBuildingsActive` and `blueBuildingsActive` equal 9, so exactly one building per side fell. Finally it should confirm that no exceptions occurred.